Parts of the codebase still refer to the business-layer enums, entities and fabrics through the old `HandelBusinessLayer` prefix, while other code already uses `Handel.BusinessLayer`. These references, including those in the product DTO, should consistently use `Handel.BusinessLayer` so the naming is uniform and everything resolves to the same types.

The product DTO types `ProductType`, `ProductTypeExt` and `SettlementMethod` as `HandelBusinessLayer.Enums.ProductType` and `HandelBusinessLayer.Enums.ProductSaleMethod`. Elsewhere the code is already mixed. The reservations interface, for example, uses `Handel.BusinessLayer.Enums.ReservationType` right next to `HandelBusinessLayer.Enums.ProductType?`. The business layer is reached under `Handel.BusinessLayer`, and the old prefix is inconsistent with that. I'm updating the qualifiers in place rather than adding a `using` alias. The DTO and its callers already write fully qualified names, and an alias would only hide the mismatch.

This is not confined to one file. The document positions service, the reservations interface, `ProductRepository`, including its constructor parameter `IProductFabric` and `GetProductType`, and the pricing DTO's `DocumentBaseType` all need the same qualifier change. Other files probably do too, so I'll search the whole solution for `HandelBusinessLayer.`. The FIFO/LIFO logic and enum values stay as they are. The real check is that the solution builds, and that existing tests covering FIFO/LIFO ordering and product type mapping still pass.